Remapping a key on the keyboard details page is broken. A remapped key ends up with its modifier mask and usage stored in the wrong order, so the keyboard does not send what was picked, and Reset cannot reliably tell whether a key still has its own output. Users should be able to click a key on the drawn board, remap it, and see it send the new key. When they reopen it, Reset should be offered if the key has a stored remap or macro binding, and using it should restore the factory output. Keys should sit in their real positions on the board for every supported model, including the T800. The dialog's title and tabs should always match what it was opened for.

At present, `PickKey` and `ResetSelectedKey` call `RemapKeyAsync` with the picked key's type byte, then its `ScanCode`, then its `Bitmask`. `RemapKeyAsync` treats these as `code1` and `code2`. It saves them packed as `type * 65536 + code1 * 256 + code2`. When a key goes back to its own output, it sends them straight to `SetKeyMappingAsync`. The keyboard's matrix record, however, holds the type, then the modifier mask, then the usage, so every remap writes the two bytes the wrong way round. Because the "own output" check compares in the same swapped order, it agrees with itself, which is how the mistake went unnoticed. I'll swap the order at both call sites and in the `own` comparison so that `code1` is the mask and `code2` is the usage. The tests that compare against `KeyMatrixRecord` and the extended-key output picker need the same (mask, usage) order.

Reset has a second problem. To offer it only when it would undo something, the view model needs to know which matrix slots have a stored override. Currently only macro bindings are tracked, through `_macroBindingsBySlot`. I'll keep a set of slots with a remap and fill it whenever a keyboard's keys load. The stored settings keep a remap under `KeySettingPrefix` plus the matrix index, and a value of -1 means no override. So I'll count only non-negative values, parse the suffix as a byte, and drop anything that does not parse. I'll read the macro bindings in the same storage call, but only fill `_macroBindingsBySlot` if it is still null, so that bindings loaded elsewhere are not overwritten.

The load runs asynchronously while the user may already be on another device. Before applying the results I'll check `ReferenceEquals(card, _device)`, so a slow read never installs another keyboard's slots. `RemapKeyAsync` will add or remove the slot before saving, depending on `own`, so the state changes at once rather than after the write. After selecting a key, after a remap, and after the load, I'll raise `CanResetSelectedMacroTarget`. That property probably needs to look at both the new slot set and the bindings, and I still have to confirm it does.

The board needs each key's rectangle so that the view can place clickable buttons. The Aress, Cyrex, Rampage and Raster visual layouts are already in pixel units and keyed by dev key name. The T800 artwork layout uses much larger units, and scaling it by a third makes its keys roughly the size of the others' 34 px grid cells. I'll select the layout by comparing the catalogue instance itself, since `KeysFor` returns the catalogues' own lists. I'll then copy X, Y, width and height, multiplied by the scale, onto each `KeyAssignmentOptionViewModel`. An unknown board gets an empty dictionary and a scale of 0, and a key missing from its layout gets zero size. Either way nothing is drawn, and the key still works in the list.

The dialog's title was the only thing refreshed when its purpose changed. The visibility of the System and Macros tabs, and whether it is in remap mode, depend on the purpose too. I'll move that into one helper that sets `_keyDialogPurpose` and raises all four properties. Both the remap path and the extended-key output picker will use it.

The test to pin this down is a headless Avalonia run against the stub Aress. Slot Q should start as (type, mask, usage). I click Q on the board, confirm the dialog opens with Reset unavailable, then pick W in the dialog and wait for slot Q to equal W's record. Clicking Q again must offer Reset. Pressing Reset must restore Q's own record and make Reset unavailable again.